The view-model files import namespaces that no longer exist or aren't used, such as BusinessLogic, ProcessingIMAppBizLogic and ETRIMP_ControlLibrary helpers. MatchingDocuments types now live under the Entities namespace. The imports need fixing so the project builds and carries no stale dependencies.

This file's using block still pulls in BusinessLogic, InterfaceClassLibraryLogic, ProcessingIMAppBizLogic, ETRIMP_Common.EntityBase, ETRIMP_ControlLibrary.Helper and ElraDor.Helper.CustomControls. It also imports the bare MatchingDocuments namespace. The matching-document types have moved under Entities.MatchingDocuments, so the old import probably no longer resolves. Most of the other imports look like leftovers that nothing in the file references. I'll drop the stale ones and point the MatchingDocuments import at Entities.MatchingDocuments. I won't add aliases or fully qualify names at each use, because that keeps every type reference in the body unchanged.

The risk is removing a namespace that still provides an extension method or a type used somewhere in the file, so the build is the real check. I also need to watch for type-name ambiguity once Entities.MatchingDocuments sits alongside Entities.CustomsDeclaration and Entities.YCSBEntities. The same swap has to happen in every other file that imports MatchingDocuments or MatchingDocuments.Annotations. A successful compile of the whole project is the test that counts.